When exporting a folder of mailboxes to Thunderbird, one input can fail, for example when its output folders cannot be created because a file or folder of the same name is already there. That input is not reported correctly today. Its row should show zero counts and "Failed". The rows after it should keep their own counts. The file counter should finish at the real total, such as 5/5. The export should then carry on with the remaining inputs.

Today an input can fail in three places. Two are the inner catches: the one that disposes storageWriter1 and raises MboxErrorAlert, and the one that logs Thread0210. The third is the outer catch that logs Thread02011. Each of them bumps iFileCount and iFileCountForDispaly and then continues. None of them adds an entry to TotEmailCountList, TotContactCountList, TotCalendarCountList or TotOtherCountList. None of them sets ExportedStatusList or advances inputOSTFilesListCounter. So the per-input lists fall out of step with the inputs: a later input's counts land on an earlier row, and the failed row never reads "Failed". The outer catch's comment says only that the continue skips this input's conversion and its log lines. Bumping iFileCountForDispaly again there probably overcounts the progress text.

I don't want to repeat the bookkeeping in three places. Instead I'll have the two inner catches rethrow, so every failure ends in the outer catch and is handled once. That catch inserts zeros at inputOSTFilesListCounter in all four count lists, sets ExportedStatusList[iFileCount] to "Failed", advances inputOSTFilesListCounter and iFileCount, and leaves iFileCountForDispaly alone. It still needs checking that nothing between the inner catches and the outer one swallows the rethrow or has already written to the lists.

A test should build a folder of inputs that includes two conflicts. One is a file standing where a folder must go; the other is a folder standing where a file must go. It should then export to Thunderbird and assert three things: the failed rows show zeros and "Failed", the rows on either side keep their real counts, and the counter reads 5/5. It should also check that the last input's mailbox is still written.